The member type change screen no longer builds against the shared code it depends on. Its prompts go through an older message-tip helper that the other member management screens have moved off. It calls a member-by-card lookup and a fingerprint "opened" code by names that have changed. It also calls a parameterless select on a WPF text box when the search box is shown. I want the screen to compile again and behave as before: same prompts, titles and confirmation, same card and fingerprint handling, and the search text fully selected when the search box is shown.

Right now this view does three jobs that touch shared code. It shows warnings, tips, a yes/no confirmation and one error through `MessageTips`, imported by a `using` alias to `VeltaVia.Modules.Common.MessageTips`, with `StringTable` brought in the same way. After a card read, it looks the member up locally with `MemberProfileManager.Instance.getZLModelByCardNo`. After trying to open the fingerprint reader, it switches on `FingerprintDeviceOpenCode.Successful`. The sibling member-charge and points-exchange screens are already moving to `MessageBoxHelper`, `getZLModelByCardNoModel` and `FingerprintDeviceOpenCode.DeviceOpenSuccess`. So this file is out of step with the BLL and the device-interface enum, and the old names probably no longer resolve.

The search box has a separate problem. This is WPF code (`System.Windows.Controls`), and a WPF `TextBox` has no parameterless `Select()`. Its `Select` takes a start and a length. What the code means after `Focus()` is "highlight whatever is there so the next scan or keystroke replaces it," and that is `SelectAll()`. The charge and points screens make the same swap, so I'll match them rather than write `Select(0, Text.Length)`.

For the prompts, I'll call `MessageBoxHelper.ShowWarning`, `ShowTip`, `ShowConfirm` and `ShowError` in place of the `MessageTips` calls, with the same arguments. The message is still the `StringTable.Get(...)` id, or `strMessage` for the web service failure, and the caption is still `StringTable.Get(2122)`. The confirmation matters most. The type change only proceeds when `ShowConfirm` returns true, and the negated check must keep that meaning. Otherwise, cancelling would still write the new member type and post it to `WebServiceManager.UpdateMemberProfileType`. `ShowError` takes only the message, as before. I'll drop the `MessageTips` alias. I'm also dropping the `StringTable` alias, but every message except `strMessage` still goes through `StringTable.Get`. I still need to confirm that `StringTable` and `MessageBoxHelper` both resolve from this namespace without a new `using`. The other screens add `using VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels`, so I should check where the helper actually lives before I rely on implicit resolution.

The card lookup is a rename only, as far as I can tell: same argument, `QuaviNex.Device.MwrfCard.vipCardID`, and it still returns a `GarviTro.mem_data`. What follows stays the same. `memSearchInfoToModel` already warns with 271218 on a null or deleted model and 271248 on a web-shop member, and leaves any previously loaded member in place. The new method should still return null for an unknown card rather than throw, and that's worth checking in the BLL. In the fingerprint switch, only the case label changes. The success case still does nothing, and every other code still shows 73288.

The other screens also change `searchMemberModel` from `out` to `ref` and add an `EMemberStatus` argument to `GetMemberStatus`. This view calls neither in the code I'm touching, but I'll search the file for them before I call it done.

For tests, the first check is that the project builds. After that I'd pin down a few behaviours. Cancelling the confirmation leaves `_vipCardModel` unchanged, and no change record goes through `hyLxbgAdd`. An unknown card number produces the 271218 warning. A non-success open code shows the error, and the success code shows nothing. Reopening the search panel leaves the existing text fully selected and focused.